The no-element value of ElementType is spelled inconsistently across the game. PlayGamesScript checks `ElementType.none` and InventoryHolder checks `ElementType.NONE`, so the achievement and inventory code does not agree with the enum and the project does not build. Every check should use one spelling.

In PlayGamesScript there are two checks. ElementUpdated unlocks putFirstElement when the element's EType is not `ElementType.none`. The full-upgrade branch unlocks FullUpgrade when there are more than nine upgrades and the prototype's MyElement is not `ElementType.none`. The enum declares its default as `None`, index 0, and its doc comment orders the values None, Air, Fire, Water, Earth. InventoryHolder compares against `NONE`. With three spellings, at least two callers name a member that does not exist.

I will rename both references here to `ElementType.None` to match the enum, and make the same change in InventoryHolder. I will not add aliases to the enum, because extra members would shift or duplicate values that index per-element lists. The comparison logic stays exactly as it is. Other files may still use the old spellings, so I need to search the project for them. A test should check that an element of EType None does not unlock putFirstElement and that Fire does unlock it.